The audiology test-information model classes still use the old data-exchange vocabulary. The ASSR model, for example, marks its records with the FlashApplication system. Its byte columns are typed Bytes, its mode column is SignedInt8, and its TestResult override is typed as AsagTestResultDetail. The shared data-exchange model and result type have since been renamed. Until the ASSR test information uses the current names, the model won't build against them and won't line up with the other test types. Its record bindings, field numbers and repeatable columns have to stay exactly as they are today.

Today AssrTestInformation carries two DataExchangeRecord attributes, one for AssrRecord and one for AssrQuickRecord, and both name DataExchangeSystem.FlashApplication. Its columns declare their wire types through the old DataExchangeDataType members. AssrOvertones, Settings and AssrPoints use Bytes, and AssrMode uses SignedInt8. TestResult is overridden as AsagTestResultDetail? and simply passes through to the base property. The class still derives from AsagTestInformationBase, and no rename of that base class comes up here.

The need comes from the shared vocabulary moving underneath this class. The record system is now PathFlashDataRecord. The data types use plainer names: UInt8Array for raw byte blocks and Int8 for the signed byte. The result detail type is now JalrovexTestResultDetail. The sibling models for DPOAE diagnostic, DPOAE threshold and BASD are being moved onto the same names. The DPOAE threshold model is also moving from DataExchangeSystem.Pem to PathFlashDataRecord and from Integer to Int32. The ASSR model has to follow so it compiles and matches its siblings.

I could keep aliases for the old names and leave this file alone. I'd rather rename in place, so that one spelling describes each wire type and the model reads the same as its siblings. The meaning shouldn't shift. A byte array column stays a byte array, and a signed 8-bit column stays signed 8-bit; only the spelling changes. Identifiers and IsRepeatable flags stay as they are, and so does every property type except TestResult's. The overtones and points columns remain lists of byte arrays, with one block per occurrence. AssrMode stays int?, and any value beyond the signed 8-bit range still cannot be stored. TestResult keeps its Int32 column on UniqueFieldNumber.AssrResult. Because the override has to match the base signature, the base class's TestResult probably changes type in the same sweep, and I need to check that.

The edge cases are mostly about the mapping. Int8 has to map to a signed byte exactly as SignedInt8 did. UInt8Array has to keep treating Bytes columns as opaque raw blocks rather than as numbers. The one thing I need to confirm in the data-exchange layer is that PathFlashDataRecord covers the same flash records FlashApplication did. If it doesn't, AssrRecord and AssrQuickRecord could be looked up in the wrong place. JalrovexTestResultDetail should keep the same underlying integer values so that stored results still read back correctly. Any code that switches on AsagTestResultDetail, or that builds these models, will need the new name as well.

A test should read an ASSR record and an ASSR quick record through the flash data path. It should check that both populate AssrTestInformation, that each repeated overtone and point lands as its own byte array in order, and that a negative mode value round-trips through AssrMode. It should also check that the settings bytes and the TestResult value come back unchanged.